Converting an ISM model to IFC copies stiffness, density, rebar area and yield stress over without unit conversion. It also gives load cases no direction. The IFC file should carry SI values (Pa, kg/m³, m²) and a downward load-case direction, so that other tools read the model correctly.

The ISM API works in N/mm², kg/mm³ and mm². The IFC writer passes ElasticModulus, SpecifiedElasticModulus, UnitMass, rebar Area and YieldStress to SetMechanical, CrossSectionArea and Pset_MaterialSteel as they are read, so the IFC values are off by powers of a thousand. A comment in that code even says they are passed "without scaleToM". I fix this with the existing scaleToM factor and do not hard-code constants. Moduli and stress are divided by scaleToM twice, density three times, and area is multiplied twice. The reverse path, where fwq builds IsmConcrete and IsmSteel, has to divide by 1e6 and 1e9 so the round trip stays consistent.

The ISM-to-IFC test should pin the outputs. It checks YoungModulus 210000000000., MassDensity 2400., the B12 bar at 0.012 and 0.000113, YieldStress 500000000., and that the Dead load case is written with direction (0.,0.,-1.).